When the server message that refreshes the wallet before the spin timer is handled comes in, the coin and shield counters should show the new values straight away. Other wallet side effects should not run while the script data is still stale, so the spin logic and the displays agree.

Right now this handler calls _UserWallet.UpdateFields(data.JSON, true). It then refreshes _UserScriptData and calls SpinController.Instance.HandleTimerFinished. I still need to confirm what the second argument of UpdateFields does. It is probably the switch that makes the wallet do its own broad follow-up after parsing, and here that follow-up would run before the script data is refreshed. What I actually want is narrower: only the coin and shield listeners need to hear about the new wallet values.

So I'll pass false, which parses the wallet quietly. Right after that I'll invoke ProfileManager._CoinUpdate and _ShieldUpdate myself, each behind a null check, since either delegate may have no subscribers. Swapping the two UpdateFields calls wouldn't help, because the flag would still decide what fires. The existing order is also needed: both wallet and script data must be fresh before HandleTimerFinished runs.

A test should check three things after this message: the coin and shield displays show the new amounts, each delegate fires exactly once, and HandleTimerFinished sees the updated script data. Other callers of UpdateFields with true are left as they are.